When the Coach header row appears or disappears in the timeline grid, the stored selection and anchor stay at the same row indices. The highlight then lands on a different row than the user picked. The selection should stay on the same logical rows when the header toggles.

Today this method rebuilds the rows with RecomputeVisibleRows and then invalidates measure and visual. It does nothing to _selection or _selectionAnchorRow. Those hold row indices, so inserting the Coach row at index 0 moves every other row down by one, and removing it moves them up. The selection ends up one row off. I'll check whether index 0 is labelled "Coach" before and after the rebuild, and take the difference as the shift of +1, -1 or 0. Then I'll move FirstRow, LastRow and the anchor by that amount and apply the result through SetSelection, so any change notification still fires. Working only from the delta keeps the fix local. There's no need to remap the selection through some row identity.

Edge case: a selection that started on the Coach row itself would go to -1 when the row is removed. So I clamp the first row and the anchor at 0, and keep LastRow at or above first. Columns stay as they are. Tests should cover adding the header (the selection moves down one), removing it (it moves up), a selection that included Coach being clamped to row 0, and no change in the selection or anchor when the header's presence doesn't change.